The UI test harness closes every modal dialog by pressing its first or accept button, and it records only the text of the dialog's controls. On mono, MessageBox text is drawn by the dialog itself, so the recorded messages are empty. Tests cannot check what a message box said, and they cannot choose a different answer, such as a "No". They need both to cover the patient-search and safety-message flows.

The timer handler in the harness goes through the modal forms in Application.OpenForms. For each one it joins the Text of its child controls into Messages, then clicks the AcceptButton or the first Button, or closes the form if it has no button. On mono the MessageBox form draws its text and keeps it in a private msgbox_text field, so the joined control text misses the actual message. I'll look that field up with reflection (NonPublic, Instance) and append its value when it exists. Forms without the field are recorded as before. This is not tied to one dialog type, so ordinary forms still work.

For answering, I'll add a public Func<Form, bool> that a test can set. It is called after the message is logged. If it returns true, the test has handled the dialog itself, and I skip the default click. Otherwise the first-button default still applies, so existing tests are unaffected when nothing is set. A test should assert that a message box's text appears in Messages, and that a custom answer is honoured instead of the default button.